TryParseEndPoint throws instead of returning false when given a host name that DNS cannot resolve, or one that resolves to no addresses. A Try-style method should report failure through its return value so callers don't need their own exception handling.

Right now TryParseEndPoint first tries IPAddress.TryParse, and if the text isn't an IP address it calls Dns.GetHostEntry(host).AddressList[0]. That breaks the Try contract in two ways. An unknown host makes GetHostEntry throw a SocketException. A lookup that succeeds but returns an empty list makes the indexer throw out of range. Both should just leave address null, so the existing address != null check decides the result and the method returns false.

I'll wrap only the DNS call and catch SocketException specifically, rather than every exception. That keeps unrelated failures, such as a null host argument, visible instead of quietly turning them into false. I'll also check the array length before indexing. The call still blocks, and it still takes only the first address. The comment needs updating to say that an unresolvable host now gives false. Tests should cover an unresolvable name returning false without throwing, and a literal IP still parsing.